When downloading users from a time-attendance device, a user who has no template for finger index 0 can end up with template data from the previous user, or from the defaults set before the loop. This silently attaches the wrong fingerprint to someone else. When the template read fails, the stored template for that user should be empty.

In both download loops, GetUserTmpExStr is called with out parameters iFlagi, tem and iTplength. When it returns false, execution goes to the else branch. The values in those variables then still come from the last successful read or from the defaults set earlier. The existing comment even documents this: the else branch "still writes a template row, using the values left from the previous call." In the second loop the else branch queries userinfo and probably goes on to insert or update template data from those same variables. So a user with no finger 0 can inherit another user's template. I can't be sure what COM out parameters hold after a failed call, so I won't rely on them.

The smallest fix is to reset iFlagi to 0, tem to an empty string and iTplength to 0 at the top of each else branch. I'll reset them there rather than before the call, so the success path is untouched. I'll also reword the comment to say the row is written with an empty template. I still need to check what the first else branch writes. A test should download two users where the second has no finger 0 template, and confirm the second user's stored template is empty, with length and flag both 0.